The browser wrapper misbehaves in three places on macOS. Identifier can fail on 64-bit systems instead of truncating the handle as its documentation says. A redirect to a URL that cannot be parsed should leave the request unchanged, but it breaks instead. Navigations whose original URL matches the requested URL are still reported as redirects. Each should behave as documented.

Identifier calls webView.Handle.ToInt32(). On a 64-bit process that probably throws an overflow when the handle does not fit in 32 bits, although the doc comment promises truncation. Converting with ToInt64 and an unchecked int cast gives the documented behaviour. Views may still share an identifier, and IsSame remains the identity check. In the redirect handling, new NSUrl(newUrl) probably throws on a string it cannot parse and never returns null, so the url != null guard does nothing. NSUrl.FromString probably returns null in that case, which makes the existing "leave unchanged" path reachable.

For isRedirect, the != between two NSUrl references is likely reference comparison. The URL in ActionInformation and the one on e.Request are separate objects, so equal URLs still count as redirects. Static Equals compares by value through the object's Equals. It also keeps the documented null handling: both null means no redirect, and one null means a redirect. A test should build the action info with WebActionOriginalURLKey equal to the request URL and assert that client.Request.Redirect is false. Identifier and the unparseable redirect could use tests as well.